The Maschinenhalle hall-plan editor probably no longer builds against the current business-layer enumerations. Its `ubEnumerations.…` references may not resolve to the business-layer namespace, and the members it names for the filled-panel colour and the "Hallenplan wurde gespeichert!" notice are probably no longer valid. A filled machine panel should take the colour of the Terminiert state, and the save notice should appear as a general notice (AllgemeinerHinweis), so the editor builds and looks the same as the rest of the Leitstand.

Right now, when `chkFillBorderWithColor` is checked, the panel's BackColor comes from `ZustandsUndAktionsFarbenManager.GetZustandsFarbe` with `ubEnumArbgangZustand.Zuordnen`. Otherwise it stays `Color.Transparent`. After saving, `NotificationManager.ShowNotification` is called with `ubEnumHinweisArt.Hinweis`. Both are written as `ubEnumerations.X`. The file sits in a `PresentationLayer.Forms.Maschinenhalle` namespace, so the compiler probably has more than one thing called `ubEnumerations` it could pick. The simplest fix is a using alias that points `ubEnumerations` at `BRIRITOR.Majesty.Leitstand.BusinessLayer.ubEnumerations`. That keeps every call site as it is. The other option is to write out the full namespace at each use, which is longer and easy to miss the next time someone adds a line.

For the colour I use `ubEnumArbgangZustand.Terminiert`, and for the notice `ubEnumHinweisArt.AllgemeinerHinweis`. The members I am moving away from probably no longer exist or no longer mean what this form needs. I still have to check the enum definitions to be sure the new members exist with these exact names. The comment above the BackColor line still says the state colour for Zuordnen, so it needs a look to match the new choice. The important condition stays as it is: Transparent must remain the only unfilled value, because Save reads Transparent as "not filled". So the Terminiert colour must never come back transparent.

A test should check three things. With the checkbox checked, the BackColor equals the Terminiert state colour. With it unchecked, the BackColor is `Color.Transparent`. After a save, the notification is raised with the AllgemeinerHinweis kind. I should also search the project for other uses of the old member names.